The static pre- and post-handler hooks on TagGenerator_E2 have names like bar, bas, bat and bau. Nothing in those names says which method or which phase a hook belongs to. Anyone attaching an extension handler, or reading how generateDocRefTagsAsync, generateDocuRefTagsAsyncSingle, processAsyncDataExecutionResult, createDocTagsAsync and createDocTagsAsyncSingle dispatch to their handlers, has to work out the pairing by hand. That is easy to get wrong. Each hook should be named after its method and its pre or post role. Behaviour must stay exactly the same.

Each of these TagGenerator_E2 methods follows the same pattern. If either its pre delegate or its post delegate is non-null, it builds an XppPrePostArgs. If the pre delegate exists, it adds the arguments, invokes the delegate and reads the possibly replaced values back. It then runs the body. If the post delegate exists, it writes the current arguments back and marks the call as Post. Where the method returns a container, it also sets the return value, invokes the handler and reads the result back. The delegates are public static XppPrePostDelegate fields on the class with opaque names. The pairs are bar/bas for generateDocRefTagsAsync, bat/bau for generateDocuRefTagsAsyncSingle, bav/baw for processAsyncDataExecutionResult, bax/bay for createDocTagsAsync and baz/bba for createDocTagsAsyncSingle. The same opaque naming runs through the whole declaration block, from azh to bbs.

The problem is purely legibility, and it carries some risk. A reader can only tell that bar is the pre hook of generateDocRefTagsAsync by finding where it is invoked. A subscriber wiring a handler into the wrong field would silently hook the wrong method or phase. I want each field named as method name plus PreHandler or PostHandler, for example createDocTagsAsyncSinglePostHandler. That way the guard, the invocation and the declaration all say what they are.

I'm doing a plain rename rather than something heavier, such as a lookup table keyed by method name or a change to how args is built. The existing structure already encodes the semantics correctly, and the inline comments describe them. Those comments cover the shared args object, handlers replacing params, _cacheKey or the cancellation token, and post handlers overriding the returned container. Restructuring would risk changing when args is created or when values are read back. Renaming keeps every condition and call site identical. So the guard "pre != null || post != null" still ensures args exists whenever the post block runs.

Some details need care. The first method's handlers read generateDocRefTagsAsync while the second reads generateDocuRefTagsAsyncSingle. I have to check those spellings against the actual method names rather than normalise them, because the trace strings record the actual method names. The declaration file uses names like parmisDocuCopyPreHandler with the parameter's own casing, and I'll keep that convention consistent. Each rename must replace both the null check and the invocation. If a guard tested the new name while the call used the old one, the compile would fail. Worse, if a field were mispaired, a pre handler could run in the post slot.

Because these fields are public static, anything else that assigns to them has to move to the new names in the same change. That includes other classes, extension registration code and generated wiring. The declarations in the other file change alongside this one. The remaining methods in this class, whose fields run from azh onwards, probably need the same treatment, and every reference to the old names across the project still needs a search.

Tests should pin down that behaviour is unchanged per method. A handler set on each PreHandler field fires before the body and can replace params, _cacheKey or cancellationToken, and the body uses the replaced value. A handler set on each PostHandler field fires after the body with Post as the called-when value, and for container-returning methods its return value replaces the result. With only a post handler set, args is still created and no null reference occurs. With neither set, the method runs normally.